The history view-model code decides which rows reach the visible list by comparing `ViewCategory` against several different, mismatched category types. This is inconsistent and probably does not build. Every such check should test the same classification that `ViewCategory` actually holds, so the right rows appear in each view.

Right now this code adds a row to `UserHistoryItems` only when it belongs to the selected site and `ViewCategory` is not `ReportTypeView.ItemsAndSite`. Every row still goes into `_allUserHistoryItems`. Sibling partials check against other types: `ImportHistoryViewCategory.LIST` and `ViewCategory.UsersAudit`. `ViewCategory` probably holds an `SPOItemClassification`, which lives in `Pelvera.DocKIT.UX.View`. These leftover comparisons are therefore type mismatches.

I'll import that namespace and compare against `SPOItemClassification.Library`, the same value the sub-site filter uses. That way selected-site rows and sub-site rows are both hidden in the library view. I'm keeping the current structure, where rows are built and kept in the full collection but held back from the visible one, instead of filtering later. The inline comment still names the ItemsAndSite view and probably needs rewording.

The other partials need the same alignment: the site-row check should use `SPOItemClassification.Site`. They also need the `Constants` path and method-name fixes. A test should pin down two things. In the Library view, rows for the selected site stay out of `UserHistoryItems` but still land in `_allUserHistoryItems`. In other views, those rows do appear.